The configuration adapter's event-handler files carry unused and ambiguous using directives, including a PlatformManagement.Automation import and alias that this delegate file never uses. I want those dropped and the variable-description delegate renamed, with its signature unchanged, so the adapter's references stay unambiguous.

This file only declares the delegate for variable-description events: sender, an IVDVariableDescription, a device name and a succeeded flag. The only type it uses comes from torneTec.Common.BasicVarDesc. The PlatformManagement.Automation import and its PlatformManagement alias are dead weight. They pull a whole namespace into scope that neighbouring files are also shedding, alongside switching to global:: qualified names where a relative Services reference could resolve ambiguously. I drop both and keep the BasicVarDesc import.

I'm also renaming the delegate to VariableDescrEventHandler. It probably clashes or reads too close to another handler name. I haven't confirmed that, so the exact reason still needs a look. The parameter list and the namespace stay exactly as they are, so only the type name changes. Every event declaration, subscriber and raise site that names VariableDescriptionEventHandler has to move to the new name. A build of the whole solution is the main check. A test should pin down that subscribers still receive the same sender, description, device name and succeeded value.